The boss and enemy tests lean on engine conveniences like Mathf rounding and absolute value and the Color.red preset. The test helpers should stand on plain .NET math and explicit values, so the suite builds and behaves the same without those engine helpers.

In the boss tests, Secs turns seconds into a frame count for Host.Run by dividing by 0.02f and rounding with Mathf.RoundToInt. The enemy tests use Mathf.Abs to check the explosion position and compare sprite colours against Color.red. These are probably engine-side helpers that the test world should no longer depend on. The plan is to call the .NET equivalents directly: System.Math.Round with a cast to int in Secs, System.Math.Abs in the position check, and an explicit new Color(1, 0, 0, 1) in place of Color.red.

Behaviour has to stay identical. Math.Round defaults to rounding halves to even, which I believe matches RoundToInt, so half-frame values like 0.01 seconds should round the same way. Still, Secs should be checked for any call whose frame count lands exactly on .5. Other test files probably use the same helpers and need the same treatment. The existing assertions on frame-based timing and on the red hit flash are what pin this down.